Loading a replay recorded on a custom level crashes the game when that level has since been removed from the custom level list. The game should instead return to the replay menu, so a stale replay never takes the game down.

When a replay of a custom level loads, the code rebuilds `levels` with `CreateLevelList(replaytoload.character)`. It then increments `mission` until `'/' + levels[mission - 1]` matches `replaytoload.filename`, trying both the full name and the name without its first character. Nothing stops the loop, so if no entry matches, `mission - 1` runs past the end of the array and the index throws.

I'll add `mission <= levels.Length` as the first condition of the while loop so it stops before indexing out of range. After the loop, `mission > levels.Length` means no match was found. In that case I set `nextmode = GameMode.ReplayMenu`, call `ReplayMenu.Init(font, input)` and return before any level setup. This is simpler than a separate search with a sentinel, and I'm assuming `mission` starts at 1, which the `mission - 1` indexing suggests. An empty list falls straight through to the menu.

Tests should cover three cases: a replay whose level was deleted goes back to the menu; a matching level still loads, whether the match is on the full name or on the shortened name; and a match on the last entry still loads.